Deleting a part whose mesh-less parent group becomes empty should also remove that parent, and so on up the chain. Today only the immediate parent is handled, so emptied grandparent groups remain. For example, a deleted connectivity stud leaves an empty group that persists after save and reopen.

The removal routine works through SetOfParentsToAdded in a loop that repeats while updateFinish is false, commented as meant to work with a chain of parents. For each checked part it checks whether every child in Model.ChildList is in partList. It then looks at the part's ParentPart: if that parent has no mesh, is not already in the set, and is not in donotRemoveSet, it should be queued. But the code only calls SetOfParentsToAdded.Contains on it and discards the result, so nothing is queued. The outer loop therefore can never climb past the first level, and an emptied group one level up survives.

The fix is to call Add there. Adding to the set while a foreach walks it would break the enumeration, so I iterate over a snapshot, new List<PEPart>(SetOfParentsToAdded). Parents added in one pass are then checked on the next pass of the while loop, which is what the updateFinish flag is for. The not-already-in-set check keeps a parent from being queued twice, and donotRemoveSet still protects parents the caller wants kept. The test should draw a row of two connectivity studs and one lone stud, delete the lone stud, save, and reopen. It should then check that the part's ChildList past the first entry holds only one group, with two children.